Switching the active store in the hub does not switch the dispense connection properly. After a switch, the chemist data refreshes without forcing, so the dispense database login from the previous store is kept whenever both stores use the same dispense system. The active dispense provider also keeps the previous store's site settings, such as the server name. The result is that queries run against the wrong store's dispense database. After a store switch, the dispense login and the provider's site settings should both belong to the newly selected store.

Today RefreshChemistData loads the chemist data, then decides whether to reload the dispense login. It reloads when forceLoad is set, when nothing was loaded before, or when the dispense type changed. Otherwise it copies CurrentLoginDetails from the previous PHSettings.current. The store-switch path in the main view model calls RefreshChemistData(false). So two stores that both run, say, Fred share whichever login was loaded first. The decision never considers which account the cached data came from.

I need to remember which account PHSettings.current was loaded for, so I'll keep a private static loadedAccountKey. I'll add a reload condition for when it differs from AccountContext.CurrentAccountKey. I set the key right after assigning PHSettings.current. That way a failed load, which throws or keeps the current data, does not record the new account. One alternative is to make the switch path pass forceLoad true. But that changes what a forced refresh means, since it throws on failure. It would also leave every other unforced caller exposed, so keying on the account is more robust.

The login is only half the problem. The providers are single instances, so the active one still holds the old store's site settings. When a reload happens, I'll call DispenseQueries.CurrentProvider()?.UpdateSiteSettings with info.dispenseServiceSettingsJson after LoadDispenseLogin. The null-conditional covers the case where no provider resolves. I'll turn the tail into an early return when no reload is needed, so the site-settings push sits with the login reload. On the first load loadedAccountKey is null. It will normally differ from the current key, so the first refresh reloads anyway, as it did before through the null CurrentLoginDetails check.

The switch path also needs to recheck the dispense and DAA connections the way boot does. That belongs in the view model right after the refresh, not here. The tests need the container built in the backend fixture so the provider singleton resolves during the new test. The existing hub tests then call the fixture's shared builder.

A test should set up two stores on the same dispense type (Fred) with different server names and logins. It switches to the first store with a forced refresh and resolves the FredDispenseProvider, then checks its ServerName. It then switches to the second store with an unforced refresh. The same provider instance should now report the second server name, and the login should be the second store's too. That pins down both the account-key comparison and the site-settings push on the unforced path, which is exactly what the store switch uses.